In the property viewer tools, the point role of a technical point only gets its display filter and change tracking when the build defines OTHER_DOMAIN_VERSION. Every build should filter the role choices and react to role changes, not just that configuration.

When a technical point view model is attached, the code sets the role's DisplayPredicate to PointRolePredicate and subscribes OnPointRoleViewModelPropertyChanged. Both steps sit inside two separate OTHER_DOMAIN_VERSION blocks and go through a member called Role. In any other build, neither step is compiled. The role selector then shows every role unfiltered, and role edits never reach this view model. The subscription to the abstract point's PropertyChanged and the call to InitializeCode run unconditionally, so only the role handling is missing.

I'm removing both conditionals and wiring through PointRoleViewModel. That property probably exists in all builds, while Role only compiled under the define. I'm not adding another define, because the goal is identical behaviour everywhere. I still need to check whether detach code unsubscribes from PointRoleViewModel, so no handler leaks, and whether any remaining Role references elsewhere are guarded. A test should build without the define, attach a point, and confirm that the predicate is set and that a role change triggers the handler.